BitmapUtil.CropTight trims one pixel too many. The result always loses the last column and the last row that contain content, so a shape touching the bottom-right of its bounding box gets clipped. A bitmap with no content at all should come back at its full size instead of collapsing. Both behaviours need tests.

The scan in CropTight keeps the topmost, leftmost, bottommost and rightmost coordinates where it finds a content pixel. It stores Right and Bottom as the index of the last hit pixel, not one past it. When those values become a width and height, they are one short, and the final column and row of content are cut off. The fix is to store Right and Bottom as exclusive bounds (x + 1, y + 1). Adjusting the width and height calculation further down would also work, but the explicit left, top, right and bottom overrides are probably applied after this step, so it is cleaner if every bound follows one half-open convention. I still need to check that those overrides agree with it.

A blank bitmap never updates Right, so Right stays 0. I take that to mean there is no content and fall back to the whole bitmap rather than an empty or negative rectangle. The tests should draw black points at (2,3) and (6,8) on a white 10×10 bitmap, expect a 5×6 result, and expect black at (4,5). A blank 8×5 bitmap should keep its size. On Mono the test bitmaps need an explicit resolution.